Importing component data from an Excel sheet crashes whenever the sheet is not perfectly filled in. A completely empty row in the data range, a blank area-title or name cell, a missing alignment, start-time or end-time cell, or one of those time cells holding unexpected text all abort the whole import with an exception. Users often hand-edit these sheets, so a single stray row or cell currently throws away the entire load. The import should tolerate such rows and cells: skip rows that do not exist, treat missing text as empty, and fall back to zero for unreadable times, while importing everything else normally.

The loader walks `targetSample.Data.Count` rows, fetching each with `sheet.GetRow(j + 1)` and immediately reading cell 0 as a number to look up the compound by id. NPOI returns null for a row that was never written, so any gap in the sheet throws before we even get to the id. Further down, `AreaTitle.StringCellValue` and `cell_name.StringCellValue` assume the cell exists and holds text. The three switches on `cell_Alignment`, `StartTime` and `EndTime` dereference `CellType` directly, and their fallback `else` branches call `NumericCellValue` on a cell that has already been found not to be numeric, which NPOI rejects. Each of these turns one imperfect cell into a failed import.

For the missing row, a plain `continue` is right: with no row there is no id, so there is nothing to match against the sample. For the two text reads I'd rather not scatter null and type checks inline; a small string-reading helper that returns a default of "" when the cell is null or not readable as text keeps the call sites short, and splitting an empty name simply yields no parts, so the Q1/Q3 parsing naturally does nothing. I need to check whether such helpers already exist in the class and add them if not, since no other file is involved. For the three switches, switching on `?.CellType` means a null cell matches no case and the field just keeps whatever it had, which beats inventing a value. In the fallback branches I'll use a try-read-double helper and use 0 when it fails, rather than letting NPOI throw.

Edge cases to keep in mind: a numeric cell in the name column should probably come back as its text form or the default rather than throwing; whitespace-only text in a time cell should fall back to 0; and a row that exists but has an empty first cell is still a risk, since the id read is unchanged.

A test should load a workbook with a missing row in the middle, blank title and name cells, an absent alignment cell, and non-numeric text in start and end time, then assert the import completes, the good rows are populated exactly as before, and the bad time cells land on 0.